When a customer tries to change their password with the wrong current password, the MobCustLoginchangepassword endpoint gives back no Res value at all. Clients cannot tell a refusal apart from a malformed reply. The endpoint should answer with an explicit FAILED result and an "Invalid password" message, the same way the login endpoint reports a bad password.

Today the test only asserts that Res is null when a change is attempted with Type 3 and the wrong current password. That means the handler probably falls through without filling in the response. The login path already answers a bad password with the message "Invalid password", and a successful password change answers with "Password changed". So the gap is only in the refusal branch of the change-password handler. I'll make that branch set Res to "FAILED" and Msg to "Invalid password" so it matches the login wording. I won't invent a new message, because clients already recognise that one.

The test has to hold both fields together. I'll keep the response in a variable and compare the Res/Msg pair as one tuple, so neither field can regress without the other. The wrong-password request should still leave the stored password unchanged. I still need to look at whether other refusal cases in the handler, such as an unknown user, have the same null response.